After SetTextColor is called on this thumb/button control, the colour gets thrown away on the next render. The text is forced to black when released and white when pressed. The chosen colour should show whenever the control is released, and pressing should not overwrite it. The render also leaks a brush on every frame.

Right now Render assigns this.color itself. It sets it to White when buttonDown is true and to Black otherwise. The field is shared state, so any colour set through SetTextColor is lost the first time the control paints. The fix is to copy this.color into a local at the top of Render. The pressed branch overrides only that local with White, and the released branch leaves it alone. I prefer this to keeping a separate saved-colour field and restoring it afterwards, because Render should not mutate the control's state at all.

The DrawString call currently builds a new SolidBrush inline and never disposes it. Other controls are getting the same cleanup, so I'll wrap this brush in a using block. A test should confirm three things: a custom colour survives repeated renders, a released thumb draws in that colour, and a pressed one draws white without changing this.color.